The tests never check that a D500 scan request sent over the device-search link carries the target address in network form, a leading 1 then four IPv4 octets. A regression in that frame layout would go unnoticed. I want a test that pins the frame's header and address bytes.

CMDSender.sendCMD_SCAND500 takes a byte payload, a client and devp, and writes a frame. The fast-connect event handler, TCPCC_Fast_Connect_Handle_Event, probably reaches it through Data.sendCMD_scanD500_NET. That path passes the address in network form, a 1 followed by four octets. The existing tests cover other commands, such as the case with no client, where nothing should go out. No test covers the scan frame with an address payload, so nothing stops the layout or the app ID from drifting.

I will add one fact in the same style as the others. It sends the payload 1, 127, 0, 0, 1, receives 24 bytes, and uses assertFrame to check the header against MainWindow.D1000_4_APPID. It then asserts that bytes 11 through 15 (the range 11..16) equal the payload exactly. That pins both the frame length and the position of the address. No production code needs to change. Loopback is a convenient address that is not all zeros, so a frame that drops or zeroes the payload would fail.